Reordering monitors with the Up and Down buttons goes wrong when the setup contains monitors that are not mutable. Those monitors have no editor in the list, so editor positions no longer match positions in the monitor sequence. Moving an editor then moves the wrong monitor, or moves it to the wrong place, and the list on screen and the saved setup end up in different orders. After an Up or Down move, the setup order should match what the user sees, whether or not non-mutable monitors are present.

Right now the move handler takes the selected editor index and uses it directly. It moves the editor with uiEditors.MoveTo, then takes monitorSetupSeq[selectedIndex] and shifts it by -1 or +1. The existing comment already says this only works when every monitor is mutable. Non-mutable monitors sit in monitorSetupSeq but have no editor. Once one comes before the selected item, selectedIndex points at the wrong sequence entry. A shift of one step can also just swap with a hidden monitor, so the editors swap but the order of the mutable monitors does not change.

My fix is a mapping from an editor index to its sequence index. It walks monitorSetupSeq, counts the entries whose IAgB2900ASmuIvMonitorScript.Mutable is true, and returns the position of the Nth mutable one, or -1 if there is none. For a move, I look up the sequence index of the selected editor and of its neighbour editor (selectedIndex ± 1). I then pass the difference as the offset to monitorSetupSeq.Move. The monitor jumps over any non-mutable entries in between and lands where the neighbour was, matching the editor swap. I could rebuild the whole sequence from the editor order instead, but that would have to work out where each hidden monitor belongs. A targeted Move keeps them where they are relative to the others, and I am assuming Move shifts the other entries over accordingly.

Edge cases: there is still no bounds check. The Up and Down enabled flags keep the neighbour inside the list, so the -1 return should not be hit. I should confirm UpdateButtonEnabled works on editor indices. Tests should cover sequences with non-mutable monitors at the start, in the middle, and next to the moved item, and check that the editor order and the mutable-monitor order agree after each move.